The startup code that logs the EMS web service settings keeps the endpoint address in a local called `tmp`, which says nothing about its contents. Give it a descriptive name so the logging code reads clearly, with no change in behaviour.

Right now the code creates an `EMSSoapClient` only to read the configured endpoint URI. It stores that URI in a string named `tmp`, closes the client, and later passes `tmp` as the first argument to the `logger.Info` format call, next to the app token, the masked password and the shop UID. The comment already says the value exists only for that log line, but the name hides it. Anyone reading the `String.Format` argument list has to trace back to find out what `tmp` holds.

I'll rename it to `endpointAddress` in both places it is used: the assignment and the format argument. I'm not restructuring anything, for example inlining the URI read into the log call, because that would mean moving it past the `Close()` and the `AWEMSSrvHelper` check. The format string, the masking and the order of arguments all stay exactly as they are. No test is needed beyond checking that the code still compiles and that the log line is unchanged.